The pile results table in the footing module still reads members under names the results model no longer uses. The pile results model now names its members differently, and this function still reads them under their old names: the per-stage moment, the per-stage result collection, the two per-point area values, and the two stage-level core and bulb values. The same renaming is being carried through other modules, such as the CPT import code. This table should read the renamed members so the project compiles again. It must show the same values, in the same columns, with the same rounding, so the pile output that users see does not change.

The function walks the piles from the first index up to `lastpile` and gives each one a row. It writes the pile name first. In the next column it writes either the axial force `Fx` or `Mxx` for the current stage, whichever has the larger absolute value. It then copies several quantities into fixed columns. Two come from the first `PYpileRES` entry of `StageResults(CurrentStage)`: `Area` and `Ap`. Two more come from the stage itself: `Core` and `Bulb`. Last are the three displacements `DZ`, `DX` and `DY`. The displacements are rounded with `ProjInfo.Alignment` and the rest with `ProjInfo.Style`. The indices come from `BinaryResources.GetInt`, and why they are fetched that way is unclear to me. I am not changing that.

The trouble is that the results model's members have been renamed. The moment term is now `Deflection`. The per-stage collection is now `StressPoints`. On each p-y entry, `Area` and `Ap` are now `ShearBottom` and `ShearYYBottom`. On the stage, `Core` and `Bulb` are now `Precision` and `PrecisionY`. Other modules are taking the same kind of rename in this pass: the CPT importers will use `BearingCapacityFactor`, `ConeResistance`, `SleeveFriction` and `PoreWaterPressure`. This function still points at the old identifiers, so it will not compile until it follows.

I am doing a plain mechanical substitution: each old member becomes its new counterpart, and nothing else moves. Column positions, the `PYpileRES(GetInt(1))` index and the rounding arguments all stay as they are. The max-magnitude comparison keeps its `>=` test, so when the two magnitudes are equal, the force still wins. `DZ`, `DX` and `DY` keep their names and only change the parent they are reached through.

There is a shortcut available. I could put forwarding properties with the old names on the results classes and leave this function alone. I don't want to. The point of the rename is one vocabulary across the code base, and the importers are being moved to the new names in this same pass rather than keeping aliases. Two sets of names for the same data would also hide which one is meant when someone next reads the table.

What I need to be careful about is the mapping itself. Each new name must be the one that truly replaced the old one, not merely something with a plausible label. `Deflection` replacing a moment term, and `Precision` replacing `Core`, read oddly. So I should check the renamed results class and confirm these are one-to-one renames of the same stored values, not different quantities. Otherwise the table would silently show other numbers under the old headings. Beyond this function, other references to `StageResults`, `Mxx`, `Area`, `Ap`, `Core` or `Bulb` on pile results probably remain elsewhere, and those still need a search. The column headers for this table are built somewhere else, and they should also be checked so their labels still match what each column holds.

For tests, the main thing is that the output does not change. Take a small model with at least two piles and a stage where `Fx` is larger in magnitude than the renamed moment term, plus another where it is smaller. Then check that every cell matches what the table produced before the rename, including the rounding precision. Adding a case where the two magnitudes are equal would fix in place which branch wins.